Creating a request on this page breaks in several ways when the NSD lists are incomplete. If no organization is ticked and the user goes on without one, the request is built from the four NSD combo boxes even when some of them are empty. Opening a later list in the chain (Route, Catalog, Component) before the earlier ones have a selection can crash the page. A description made only of spaces is accepted. The page should tell the user to fill in every service list and the description instead of crashing or sending an incomplete request.

Today, when no organization is ticked and the user agrees to continue, the code reads the four NSD combo boxes as nullable key/value pairs and builds a single organization entry from them. Nothing checks whether any of them is null, so a request can go out with missing catalog parts. The names do not line up cleanly: `route` comes from `ComponentNSDComboBox` and `component` from `CatalogNSDComboBox`. That is unclear and worth a separate look, but it does not change what needs checking here. All four values must be non-null before the entry is built.

The crash comes from the handler that lazily fills each combo box when its `ItemsSource` is null. For "Route" it calls `nsd.GetCatalogsComponent(tag, selecteditem_service.Value.Key)`. Reading `.Value` on a null nullable throws, so opening Route before picking a service fails. The existing comment already says the earlier lists need a selection, but the code never enforces it. The Catalog and Component branches probably depend on more of the chain in the same way. I could catch the exception or show a message on open. The simpler choice is to make each branch's condition also require the earlier selections: service for Route, service and route for Catalog, all three for Component. Then the list just opens empty and stays unloaded, because `ItemsSource` remains null. It loads the next time it is opened after the chain is filled in. The comment needs rewording so it describes that behaviour rather than a requirement. Whether changing an earlier selection should clear the later lists is a separate question and still needs a look.

For the description, `string.IsNullOrEmpty` lets "   " through, and the trim afterwards leaves an empty string. Switching to `IsNullOrWhiteSpace` rejects it up front and keeps the order of check first, then trim. For the missing selections I reuse the page's usual notification pattern: set `NotifyTextBlock.Text`, wait 3500 ms, clear it, and return. The message says that all services must be chosen and that some lists are empty.

Tests should check the following. Continuing without an organization while any one of the four lists is empty shows the message and builds no entry. Opening Route, Catalog or Component out of order leaves it empty without throwing. Opening it again after the earlier lists are chosen loads its items. A whitespace-only description triggers the existing "Необходимо заполнить описание!" message.